The receiving account number logic in the CheckTrans report code is hard to read. In one method, the province value sits in a variable named almost exactly like the account number variable, differing only by a doubled "R". Other report methods carry the same misspelled name. This makes it easy to use the wrong variable by mistake. The variables should have clear names that say what each one holds, and the misspelling should go. The value passed as BackReport_ReciveAccNo must stay exactly the same for every report.

In the first affected method, the code reads /ap/Cmp/CrProv into a variable called strTempRreciveAccNo. It then declares strTempReciveAccNo and fills it with either CrAccNo alone, when the province trims to empty, or the province, a hyphen and CrAccNo. The comment above it gives the examples: "" with "6222" gives "6222", and "11" gives "11-6222". The logic is fine, but two locals whose names differ only by a stray "R" hold different things. One is a province and the other is the composed account string. That is a trap for anyone editing this later.

The fix is to name the province holder for what it is. I'll call it strTempReciveProv and use it in the blank check and in the concatenation. I keep the project's existing "Recive" spelling, because it also appears in the report parameter names such as BackReport_ReciveAccNo and BackReport_ReciveFullName. Those names probably have to match the report definitions, so renaming them is not part of this work. Only local variable names change.

Three other methods build the composed value straight from OppProv, a hyphen and OppAccNo, into a variable also spelled strTempRreciveAccNo. In each of them I rename it to strTempReciveAccNo, both at the declaration and at the AddParameter call. In those methods no second variable with the correct spelling exists, so there is no clash. These methods always put in the hyphen, even when OppProv might be empty, which differs from the first method's rule. Changing that would change report output. It is a separate question and needs its own look, so I keep it apart from this rename.

In the last method, BackReport_ReciveAccNo is added a second time right after, with OppAccNo alone. Which value the report ends up showing depends on how AddParameter handles repeated keys. I leave that alone here and note it for a separate check. The renames only need every use of the old name in each method to be updated, or the code won't compile. C# scoping is per method, so the same local name in several methods is fine.

For a test, I'd check the first method's output for the two cases in the comment. A blank CrProv with CrAccNo "6222" should give "6222", and "11" with "6222" should give "11-6222". A whitespace-only province should also give only the account. For the OppProv-based methods, a test should confirm the parameter value is still the province, a hyphen and the account, the same as before.